When the game raises a tip event (for a new achievement or an exploration reward), nothing on the main UI scene shows it, so the player never sees it. The scene should pop up a tips window with the event's content. Tips that arrive while one is already showing should wait their turn.

This scene controller already registers handlers in its setup: for returning to the main view, for BackToScenarioHadPop, and for the storyline total-reward end, which forwards SM_SHOW_CHAPTER_END_UI. After that it creates the MainUIController. GameEventID.EVENT_GAME_TIPS has no handler here, so the tip goes nowhere. I'll register one next to the others and have it open a popup through ShowPopupWindow<GameTipsUIController>(), passing msg.Params[0] to it through SetParas.

I'm routing it through the scene's popup mechanism instead of having each sender open its own window. That gives one place that owns the display, and the popup queue is probably what keeps several tips arriving in a row from stacking. I still need to check that ShowPopupWindow really does queue them. The handler assumes Params[0] is always set, so I need to check what each sender passes. A test should raise two tips back to back and confirm that both appear, one after the other.